The bus tracking map page misbehaves in a few ways. When the page is left and later reopened, responses from earlier tracking requests can still arrive and be handled as if they were current. The retry loop can also keep running after the page is gone. The retry counter resets before the map has actually been drawn, and it does not count failures that end in an exception. On top of that, the bus pin is turned to a meaningless heading on the very first position, because there is no real earlier point to measure from. Tracking should follow only the live session, and the pin should keep its rotation until a real second position exists.

Right now every tracking request creates its own HttpServices and subscribes TrackingDataService_OnDataReceive to it. The handler acts on whatever response reaches it. Nothing ties a response to the page visit that is currently active, so a reply to a request made before OnDisappearing is still processed. The timer started with Device.StartTimer also has no reason to stop once the page is gone. It keeps checking CrossConnectivity and resetting RetryCount. RetryCount itself is set to 0 as soon as busData deserializes, before the status checks, the fade and ShowMap. An exception thrown in that work lands in the catch block, which only reports to Crashes and leaves the counter at zero.

My plan is to keep a single TrackingService field. Each new request assigns it, and OnDisappearing sets it to null. The handler returns early when sender is not that field, so replies from older requests and from closed pages are dropped. The timer callback returns false when the field is null, which stops it. I prefer this over using IsKeepRunning alone. That flag only says whether polling should go on. It cannot tell one request's reply from another's, and it does not stop a reply that is already on its way. Unsubscribing the handler would work too, but comparing against the field covers every path with one check. I also move RetryCount = 0 to after ShowMap, so the handler resets the counter only when the map is really shown, and I add RetryCount++ in the catch so a failed parse or render counts as a retry.

For the heading, GetHeadingBetweenTwoGeoPoints is called with PreviousLatitude and PreviousLongitude. These fields start at zero, so the first fix measures a bearing from (0,0) to the bus. I skip the rotation while both previous values are zero and only rotate when at least one of them is not zero. A real earlier position at exactly (0,0) is not a concern for a school bus. The dashboard map has the same rotation check, so I apply the same guard there for the pins to agree.

The test that follows the bus on the map should now assert that the pin's rotation is 0 after the first position. After a second bus_location is posted and the pin moves, it should assert the rotation is no longer 0. This replaces the old comparison between two readings, which passed even when the first bearing was wrong. Stale responses after leaving the page are probably worth a test as well.